Clearing out cached product images (those whose product is no longer in urunler) is reached through two opaque wrapper methods, kw and kx, that each only forward to the same cleanup. The wanted outcome is that the sync code states directly which cleanup runs, with identical behaviour after download and upload deletions.

Right now kw and kx each do nothing more than call urunResimleriniTemizle. One is documented as running after downloadDeleteProcess, the other after uploadDeleteProcess. The callers in the sync code run them through Task.Run: the first after the connection status check on the download path, the second when toplamkayit is above zero. The two names are unclear, and anyone reading a call site has to jump to find that both do the same cleanup. I'll delete both wrappers. Both call sites will run urunResimleriniTemizle directly inside the same Task.Run, under the same conditions. I'll fold the two summaries into the comment on urunResimleriniTemizle so it says when it runs.

Nothing else in the behaviour changes. The cleanup body, the awaiting, and the toplamkayit guard stay as they are. I still need to search the project for any other references to kw or kx before removing them, because a leftover call would break the build. A test should check two things: after a download deletion, and after an upload with toplamkayit above zero, images for products missing from urunler are removed from the urunResimDirectory folder. When toplamkayit is zero, no cleanup runs.